Every test that replays an example battery has to remember to seed Unity's random generator before the run. Some classes keep their own RunFromSeed wrapper, others call InitState inline, and EFMatTests carries a full copy of the launcher helper. A test that forgets the seed gets shuffled trials, and its expected totals and trial counts stop matching. The shared run helper should always start from the same seed, so every example run is reproducible. The local wrappers and repeated setup should go.

The EFMat fluency, PASAT and rule-switch tests call a private RunFromSeed. It calls UnityEngine.Random.InitState(0) and then hands off to Run. The core span and n-back tests have the same wrapper, and other test classes call InitState inline before running. EFMatTests has its own copies of Run, Example, Data and Summaries; its Run resets the PlayerLoop, seeds, launches, and returns the single session folder. Seeding lives in too many places. Assertions like the "3:2/1/0 …" totals are only stable if the seed is applied, and nothing enforces that.

I'll put the seeding in DmccAxCptTests.Run, next to PlayerLoop.Reset, and make EFMatTests forward its helpers to DmccAxCptTests. Then RunFromSeed adds nothing, and this class can call Run directly in the helper that writes a battery file, EachExampleRunsItsStage and PasatFirstTrialIsOutOfTheTotals. I'm not adding a separate seeded variant next to an unseeded one. There is no caller that wants an unseeded run, and two entry points would bring back the forgetting problem.

One case needs care: a test that launches through Launcher.Main directly, like the popz span test, bypasses the shared helper. Removing its inline InitState means it no longer seeds before launching, so I still need to check whether its assertions depend on random order. Each test's expectations stay as they are, so the existing totals and per-log trial counts check that the seed is still applied at the same point. A seed applied at a different point would shift those numbers.